The popup window tests miss two behaviours. Nothing checks that a window is told when its bound model reports a change after the window has opened. Nothing checks how closing every window at once behaves: the active window list should be empty right away, and each window should still raise a closed notification when its close finishes. Both need coverage so regressions are caught.

The test window subclass of PopUpWindowControllerWithModel has an empty OnPopUpWindowModelChanged override. So the existing test that opens a window with a model checks the model reference, the args and membership in ActiveWindows, but never checks that the window hears about later model changes. I plan to count calls to that override on the window. After the window opens, the test reads the count, calls model.SetChanged(), and expects exactly one more call. Comparing against the count taken just before SetChanged keeps the check independent of whether opening the window already fired a change notification, which I have not confirmed.

For closing everything, I add a separate fact. It subscribes to PopUpController.Instance.PopUpClosed, opens one window with CreatePopUp and one with CreateOverlayWindow, then calls CloseAllWindows. It then asserts that AnyActiveWindows is false immediately, before the engine loop runs. After EngineLoop.Run(0.5f) it expects two closed events, one per window. The half-second run mirrors the existing close test and is probably long enough for close animations, but that still needs a look. The subscription is not removed, so if the controller singleton survives between tests, stray handlers could change the count and the test setup should be checked.